The workflow engine no longer builds against the shared names library. The card-type and target-status enum members it refers to have been renamed there. Inside the Business namespace, the names Annotation, Project and TranslationJob now clash with other types. The engine must compile again and keep the same status-transition behaviour for content objects, publication outputs, translation jobs, annotations and projects. Callers should not have to pass an activity filter when they want the unfiltered default. The transition rules also need tests that run without a database.

Today the engine picks a status configuration from a `TargetStatus` value and builds a `PossibleStatusTransitions` for each kind of object. The card type it passes controls behaviour. For publication outputs and translation jobs it passes `ISHType.Unknown`, which turns off card-type matching, so any card types on transitions are ignored. For annotations it passes `ISHType.Annotation` and for projects `ISHType.Project`, which apply card-type restrictions. The cards are then field-filtered under these rules: always for translation jobs, only when `_shouldFilterStatusesWithFieldValues` is set for publication outputs and annotations, and never for projects.

The break comes from the enums themselves. The card-type values now carry an ISH prefix (`ISHNone`, `ISHAnnotation`, `ISHProject`, and `ISHUser` elsewhere), and the publication-output target status is now `TargetStatus.Publication`. This is a rename, not a change in meaning. `ISHNone` has to do exactly what `Unknown` did, so I will update the comment that explains the publication-output case to name the new member. I still want to confirm in `PossibleStatusTransitions` that the "no card type" check compares against the new member. If it does not, publication outputs and translation jobs would silently start honouring card-type restrictions.

The type clash is easy to miss. This file lives in `Dalvovia.RalreRa.Business.Helpers.Workflow`. Name lookup walks outward through `Dalvovia.RalreRa.Business`, which holds business classes such as `PublicationOutput` and probably `Project` and `Annotation` as well. Those classes would win over the component objects the engine actually works with. I could fully qualify every parameter type, but that clutters the signatures. A using alias at the top of the file would lose to the enclosing namespace's own types, so it would not help. I will put aliases for `Annotation`, `Project` and `TranslationJob` inside the namespace block, pointing at the `AnnotationObjects`, `ProjectObjects` and `TranslationJobObjects` component types. That way they bind first and the method bodies stay unchanged.

On the activity filter, the project business class moves from `NetChangeOnly` to `ActivityFilter.None`, which is probably the unfiltered case. I will give the content-object and publication-output overloads a default of `ActivityFilter.None`, so call sites that want everything can leave the argument out. I will leave the translation-job overload's signature alone for now. Callers of the other overloads still need a look to make sure none relied on positional arguments in a way a new default could change.

Several other places need to change together. Any use of `TargetStatus.PublicationOutput` or the old `ISHType` members elsewhere has to move to the new names. The project business class also swaps `PrivilegeDefinition` constants for `LOVElements` and calls `CardValueParser.ParseCardValueList` with two extra boolean arguments. Unused usings in the publication-output business class go, because several of those namespaces probably no longer resolve.

The tests should build the status configuration straight from transition XML and stop before the list-of-values lookup in `GetStatuses`, so no database is needed. They should pin down role-specific behaviour. From draft, an Author reaches only to-be-reviewed and a Reviewer reaches released. They should also cover a `FromStatus` with no user role applying to everyone, and a status with no matching transition for the user's role yielding nothing. A case that contrasts `ISHNone` with a concrete card type would catch any drift in the card-type-matching semantics from the rename.